The RSI/PNIO parsers (control responses, and likewise control, read and write requests and responses, and connect requests) decode their inner blocks from the wrong bytes when the datagram does not begin at offset 0 of the underlying buffer. This happens whenever the datagram sits inside a full packet. Block headers and the control-response and module-diff structures then hold garbage. They should decode the bytes that actually belong to the datagram, whatever its position in the packet.

In the control-response datagram, the loop walks `controlResOffset` forward from the start of the datagram's own data. It keeps going while `controlResOffset + 6 <= length` and stops if `BlockLength + 4` would run past what remains. The bounds are relative, which is correct. The trouble is that `controlResOffset` is also passed straight to `IodBlockHeader`, `PnioControlRes` and `PnioModuleDiffBlockStructure` as an absolute index into `Buffer`. Those constructors probably treat their offset as absolute within the shared buffer. As soon as the datagram's `StartOffset` is nonzero, everything reads from the front of the packet (the Ethernet, IP and UDP headers) and not from the PNIO payload.

My plan is to add `StartOffset` only at the point where the buffer is indexed. The relative offset and the length checks stay as they are, because they compare against the datagram's own length. The other option, starting the counter at `StartOffset`, would mean rewriting every bound, and that is easy to get wrong. The same mistake appears in the control-request, read, write and connect-request parsers, so they need the same fix. A test should build these datagrams inside a full Ethernet/IP/UDP packet and assert that the block type, length and the parsed control-response or module-diff fields match what was written.